The customer form is awkward on the touchscreen POS. Typing a customer code and pressing Enter does nothing; the record only loads once focus leaves the field. Enter does not advance from Nome, Razão social, País or CEP as it does elsewhere. Razão social starts blank even though saving copies the name into it. A CNPJ/CPF typed while adding or editing is not checked when the field is left. Tapping fields opens no on-screen keypad or keyboard. Each of these should work, and the filial, customer and date fields on the customer statement screen should also open a keypad or keyboard when tapped.

The form loads a customer only in `txtCodigo_LostFocus`. That handler calls `MostraDados` when `fTipo` is empty, meaning the form is not adding or editing, and `txtCodigo.Value` differs from `fCodigo`. An operator who types a code and presses Enter expects the record to appear at once. It doesn't, because Enter never reaches that check. Rather than call `MostraDados` directly from a KeyDown handler, I'll have Enter call `txtCodigo_LostFocus` itself, so both the mode test and the "same code" test stay in one place. Pressing Enter on the code already shown, or while editing, will then do nothing, just as tabbing out does. On GotFocus I'll call `SelecionaTexto` so a new code replaces the old one.

Most fields on this form already move on with Enter through SimularEnter, but Nome, Razão social, País and CEP do not. I'll give those four one KeyDown handler. It sets `SuppressKeyPress` so the Enter key produces no beep or stray character, then calls `SelectNextControl` forward, following tab order and wrapping. Turning SimularEnter on for those fields would be the other route. I still need to check why they were left without it, and a handler in the code-behind is easy to see beside the other behaviour.

Gravar already fills an empty Razão social with the name. I'll show that default when Razão social gets focus, but only if the field is blank after trimming, so a value the operator typed is never replaced. For the document, on LostFocus I'll call `VerificaCGC_CPF` only when `fTipo` is not empty and `cmbTipoDocumento.SelectedIndex` is below 2. That means indexes 0 and 1, which should be the CNPJ and CPF entries; I need to confirm that order and how `VerificaCGC_CPF` reads the index. The text goes in parentheses so it is passed by value, and the check tells the operator itself. While only browsing records, leaving the field runs no check.

For touch use, each field gets a Click handler. Numeric fields (code, document, CEP, city, country) call `PDV.AbrirTecladoNumerico` with a prompt and the target control. Free-text fields (Nome, RG, address, number, bairro, UF, phone, OBS) share one handler that calls `PDV.AbrirTecladoVirtual`. The statement screen gets the same: numeric keypads for filial and customer code, and the virtual keyboard for both dates.

The test should prove that Enter loads the customer. With `glON` set and the form shown, I'll put "2" in `txtCodigo` and raise the protected `OnKeyDown` with `Keys.Enter` through reflection, since a real key press is hard to simulate. Then I'll check that `txtNome` shows "MARIA DA SILVA". That confirms Enter loads the record.